The UI test project copies the same helpers from class to class. The administration and label tests each have their own routine for opening the Administration window, double-clicking an entry and handling the modal form it opens. The label copy does not even check that a form appeared. Protected-event invocation by reflection and the timer that watches for a dialog are also repeated in several places, and the copies differ slightly: one never disposes its timer. I want one shared way to do each of these, used the same way by every test class.

In this class, the private Lancer(Of T) does the Administration round trip. It registers a Repondre(Of T) callback that runs the test's action, records any exception and always closes the form. Then it clicks Principale.TSBAdm, finds the last FrmAdministration, focuses the item keyed by cle, invokes the protected OnDoubleClick on LstvAdmin through reflection, and clicks But_Admin0. Afterwards it asserts that the form was seen and rethrows the recorded error wrapped with cle. TestsEtiquettes has a near-copy, OuvrirModeles, hard-wired to FrmModCB and "A5". That copy has no "was it seen" assertion, so a label test whose form never opens can pass silently. Reflection on Control methods is repeated too: TestsPrets has its own Evenement helper, and TestsEtiquettes writes out the GetMethod/Invoke call inline for OnMouseDown.

The cause is that no shared module holds these helpers. Outils already has Repondre and RepondreA, so I am moving Lancer there as a public Sub. It cannot reach a test class's Principale field, so it takes the FrmPrincipale as its first argument. Every call in this file then becomes Lancer(Of X)(Principale, "Ax", …). I considered a base test class that owns Principale, but the classes already depend on the Outils module, and passing the form explicitly keeps the helper free of hidden state. The reflection call becomes a shared helper in Outils, named Protege, that takes a control, a method name and the event args. Lancer uses it for OnDoubleClick, and TestsPrets and TestsEtiquettes use it in place of Evenement and their inline calls.

While I am in Outils, I am folding the two timer loops in Repondre and RepondreA into one private Attendre. It takes a predicate and an action, checks visible open forms every 100 ms, and stops and disposes the timer before calling the action once. RepondreA used to stop the timer without disposing it, so this also fixes that small leak. Repondre keeps its behaviour: match by type and cast before the action.

This class also has a private ChoisirFichier that answers the file-picker dialog. It sets the path in the DropDown ComboBox and clicks the AcceptButton. It leaves this class as well. I still need to check whether any test here or elsewhere calls it, and if so make sure an equivalent exists in Outils, probably with the same signature, so those calls keep working. I should also check that BindingFlags is no longer needed in this file and TestsPrets once reflection lives in Outils, and tidy the imports if so.

One behavioural edge: the label tests will now go through the "was it seen" assertion. If a label test was passing only because FrmModCB never opened, it will now fail, which is what I want. The error wrap also changes from "FrmModCB" to "A5" as the message, which matters only for reading failures. The inner exception is still preserved.

To verify, the existing administration tests (A0 through A6) and the two FrmModCB tests in TestsEtiquettes should pass unchanged through the shared Lancer. The prets tests that click, right-click and scan should behave the same through Protege. It is also worth confirming that a deliberately wrong key makes Lancer fail with the "n'a rien ouvert" assertion rather than hanging or passing.